Two local variable names in the record-reading code are misleading, and that makes it harder to maintain. In the routine that fills the data display, the array of split fields for each line is called "seperator", but it holds the fields, not the separator. In the delete routine, the first "::" field is called "actual_line", but it is only the transaction number. I want names that say what each value holds, so that future readers do not misread the display formatting or the delete match. What the program shows and deletes must not change.

When the records are displayed, each line read from the file is split on "::" with StringSplitOptions.None. The result goes into an array named `seperator`, and indexes 0 through 5 are padded and appended with index 6 to richtxtBoxDataDisplay.Text. The name reads as if it held the "::" delimiter, and anyone tracing the column layout has to check the call to see it is the list of fields. I'll rename it `fields`. It is only used in the two string.Format calls on the next lines. The comment next to the split already says "::" is the separator, so the new name fits with it.

In the delete routine, each entry of holdItems is split and element [0] is kept as `actual_line`. The comment just above it says this is the transaction number, for example "7" from "7::3/4::A9::Saw::10::2::20". It is then compared exactly against txtBoxTansactNumberForDelete.Text. I'll rename it `transaction_number`, keeping the snake_case already used by `item_index` nearby. I won't switch to camelCase, because that would mix styles inside the same block. Both names are locals, so nothing outside these methods refers to them. I'll still do a quick search of the file for any other use in these scopes before renaming.

Behaviour stays exactly the same. The split options, the exact string comparison, the padding widths and the error path for lines with fewer than seven fields are all unchanged. That includes the documented quirks, such as " 7" not matching "7" and every duplicate being removed, and I'm not fixing any of them here. The misspelled control name txtBoxTansactNumberForDelete belongs to the form designer, so renaming it would reach beyond this file, and I'm leaving it alone. There is no new logic to test. A check that the file still builds, plus a manual run that displays a sample file and deletes a record by number with the same results as before, is enough.